When an item is entered on a work order line and its Salgsmomskode (sales VAT code) is empty in the database, the line breaks. Reading the code throws. The error is logged, but the row update still goes through, so the line can be saved with only some of its fields filled in, for example without correct VAT values.

Items with no sales VAT code should be handled like code 0. If something else goes wrong while the line is being filled from the item, the line should not be saved half-finished. Leaving it half-finished gives wrong VAT and wrong totals on work orders.

In GridLines_BeforeRowUpdate, the item branch reads varerTable.Rows[0]["Salgsmomskode"] three times, once for each VAT rule. Each read is a direct (int) cast. Code 0 sets MomsPct from tbMomsPct and works out the VAT from IaltRV and the currency rate. Code 1 pulls the VAT share out of an inclusive amount. Code 2 zeroes the VAT fields. When the column holds DBNull, the first cast throws InvalidCastException. That exception lands in the outer catch. Its comment says errors there are only logged and the update is not cancelled, so BeregnLinje's results are kept but the VAT handling is skipped.

I will read the value once into a local salgsmomskode. DBNull becomes 0, and the three checks compare against that local. Mapping null to 0 gives such items the form's default VAT rate, which matches how a new item would normally behave. The other choices would be to treat a null code as VAT-free or to leave the VAT fields unchanged, and both seem more likely to under-charge. Reading the value once also stops the three checks from disagreeing. Codes other than 0, 1 and 2 still leave MomsPct, MomsRV and Moms as they are.

Next, I will set e.Cancel = true in the outer catch and change its comment, so no other failure can leave a partly filled line. Cancelling can leave the user stuck on the row until the problem is fixed. I think that is better than saving wrong amounts. The account block has its own handling, and I will not touch it.

Tests should cover four things. An item with a null Salgsmomskode should get MomsPct from tbMomsPct and the code-0 VAT figures. Items with codes 1 and 2 should give the same results as before. A forced exception inside the item block should cancel the row update, and the error should still be logged.